In SetValue of the central settings store, the local variable holding the looked-up or newly created settings row is named "canf", which says nothing about what it is. It should get a name that reads as a setting, so the method is easy to follow. Behaviour must stay the same.

SetValue looks up the CentralSettingsSet row whose Key equals key.ToString(), taking the first match or null. If there is none, it creates a CentralSetting with that key and adds it to the context. It then assigns value to the row. The comment notes that nothing reaches the database until SaveSettings. The only problem is that the variable "canf" is an unclear name. It is used five times in a few lines and hides what the code does. I am renaming it to "setting" to match the entity and the collection it comes from.

This is a pure local rename, so the lookup, the add-when-missing branch, the assignment and the deferred save all stay as they are. Nothing outside the method can refer to a local, so no callers change. This fits other cleanups in the data layer, such as a parameter "c" becoming "databaseType" and "selectedUser" becoming "loggedUser". No new test is needed.